When a document is made available offline, or its offline copy is removed, the browser list does not update. The document's download state and the state of the folders containing it stay stale until the list is reloaded. The list should follow queued, downloading, downloaded, error and removed states as they happen, so users can see download progress.

In this service, MakeAvailableOffline and RemoveOffline write the OfflineDocument record straight through _repository. MakeAvailableOffline saves it as IsDownloadPending, and RemoveOffline deletes it. Nothing tells the view models, so FolderViewModel only learns the new state on its next load. The same pattern appears in the download service for the completed, retry and error paths. The clean fix is to route every status write through one place in DocumentDownloadService that saves the record and also publishes a status-changed message over IMvxMessenger. FolderViewModel can subscribe on the main thread and recompute both the document row and the folder rollups. I prefer this to publishing from each caller because a caller could forget. I also add an in-progress write when the platform session asks for the file path, since that is the moment the transfer starts.

Removal needs care. Passing null to the shared save method has to delete the record and announce the Unknown status, not store a null. The other paths that now go through that method also need checking. The test should hold the downloads and check that the listed document and folder show pending. It should then release the downloads and check that both show downloaded.